The address book contact class in Model.AddressBook cannot be used through the shared contracts that other model objects already honour. Code that works generically with objects that have parts, carry extra logging arguments (application name and source id) or hold custom data cannot treat a contact the same way as a file, document or notification. The file also relies on short type names for the function enum and the string builder that are probably ambiguous or unresolved in this project. Contacts should satisfy those contracts and the file should build cleanly, with no change in behaviour.

Right now the contact class exposes ApplicationName, SourceId, CustomData, PartList and SaveParts as ordinary public members. In VB.NET a member only fulfils an interface member if it says so with an Implements clause, so matching names and signatures are not enough. Until those clauses exist, a contact cannot be passed wherever the logging-arguments interface, ICustomData or IObjectWithParts is expected. If the class declaration already lists those interfaces, the file does not compile at all. The related model classes, meaning the file, document and notification objects, are getting the same clauses on their PartList, SaveParts, ApplicationName and SourceId members, so contacts are the piece that is out of line.

I'll add Implements to each of these members and leave their bodies alone. PartList still asks for a provider load on every read, so reading it on a stored contact can still reach the data store. SaveParts still replaces the whole part list and saves with discardAnotherUserChanges True. The interface spelling IAddigionalLogArgumentsSupport looks odd, but it is the existing name and other classes reference it, so I use it exactly as written rather than renaming it here. I could have written thin explicit wrapper members that forward to the public ones instead. That would double the surface for no gain, because the existing members already have the right signatures.

The second problem is name resolution. The permission helpers GetABFunction, NeedCheckFunctionInModulePermissions and HasABPermission refer to the enum as [Function], and the duplicate and wrong-contact reporting uses Text.StringBuilder. Both short forms depend on imports and on namespace lookup from inside Model.AddressBook. Once a sibling Text namespace or another Function type is in scope, they probably resolve wrongly or ambiguously. The method signatures already spell out GartaNia.Fundamentals.Enums.Function, so fully qualifying the bodies the same way makes them consistent and independent of imports. I'd rather do that than add a project-wide import alias, which could shift resolution in other files. The same qualification pattern is being applied elsewhere, for example System.Convert, System.DateTime and Enums.DocumentType.

Nothing in the permission logic should move. GetABFunction keeps the same mapping. Create, Edit and ContactTypeEdit map to AB_ModifyContacts. Delete and Merge map to AB_DeleteContacts. The AB_ functions map to themselves, and unmapped functions still yield the default zero value. In HasABPermission, every AB function except AB_ViewContacts still first requires the view right. AddressBook_Edit still takes its result from AB_ViewContactsProperties, replacing that view check. The mapped right is still ANDed on top. The exclusion list in NeedCheckFunctionInModulePermissions stays the same five functions.

Beyond this file, I need to check every class that declares these interfaces and make sure each member is bound with a clause. The interfaces themselves need a look too, to confirm PartList is read-write and SaveParts takes a GartaNiaObjectList(Of Model.Part.Part), because any signature mismatch will fail the build. The other files in this set already show the same treatment, including IEditableObject.ObjectIsCreated and IObjectWithConversations.ConversationItems on notifications.

Tests should pin down a few things. A contact cast to IObjectWithParts should return the same PartList and save through SaveParts with the same overwrite behaviour as the direct call. ApplicationName, SourceId and CustomData should round-trip through their interfaces. A table-driven test over GetABFunction and HasABPermission should assert the mapping and the resulting grant decisions for each listed function, including Merge needing the delete right, Edit depending on AB_ViewContactsProperties, and an unmapped function falling through to the default. That guards against the qualification edits silently changing which enum member is meant.